Reading or writing this object closes the stream it is given, so the caller can't go on using it. Any data after this object, or a sequence of objects in one stream, can't be read or written. The stream should stay open and usable afterwards.

ReadFromStream and WriteToStream each wrap the caller's stream in a BinaryReader or BinaryWriter inside a using block. Disposing those wrappers also disposes the stream underneath, so the stream is closed as soon as the method returns. The owner of the stream should decide when to close it, and the next read or write on it now fails. I could drop the using blocks, but then the writer is never disposed and I'd rather not rely on other code to flush it. The leaveOpen constructor overloads are the better fit. They require an encoding argument, so I pass a UTF-8 encoding. That matches the default these types use, so existing data keeps its string format. For the writer I also set throwOnInvalidBytes so bad strings fail loudly instead of being silently replaced.

The nested appearance object is probably read and written through this same stream, so it needs a look too. Other CoClass types may use the same using pattern. A test should write two objects one after the other into a MemoryStream. It should then check the stream is still usable, rewind, read both objects back, and compare origin, radius and appearance.